The Driver entity still compares the current card's nation against the old Nations.UNDEFINED value. It also pulls in a TMail namespace it does not need. Nation values now come from the GaltaFen data contract. The Driver code should use those values consistently, matching the other entity classes. CurrentCardIDNation must keep its behaviour: empty text for an undefined nation, null when there is no identification.

CurrentCardIDNation returns "" when CurrentIdentification?.Nation equals Nations.UNDEFINED. Otherwise it returns Nation.ToString(), which is null when there is no identification. The nation type now lives in GaltaFen.DataContract.TachoGroups as NationNumeric, so the comparison should be against NationNumeric.Undefined. The file already imports GaltaFen.DataContract.TachoGroups. Other entity classes (Group, Event, NationCodes, IDriverEvent) add a namespace-scoped alias for NationNumeric, probably to stop the bare name resolving to another NationNumeric in scope. I'll follow that pattern rather than write out the fully qualified name at each use. The TMail using appears unused here and can go.

One thing to check: ToString() on the new enum must produce the same text as before for the nation codes shown in the UI and exports. Callers that parse that string probably need a look as well. A test should pin three cases: an undefined nation gives "", a null identification gives null, and a defined nation gives its expected name.